The results PDF is written only once per session. After a new game is started, opening the PDF still shows the first game's results. On WebGL a second open shows nothing at all, because there is no file to fall back on. Each game's results should be written fresh, and WebGL should show the PDF every time. The falling leaf should also stop while the game is paused.

Today `pdfgenerado` guards the whole generation block. Once it is true, the PDF is never built again until the application restarts; the tests even reset it by hand. On the desktop that means a later game reopens the stale `resultados.pdf`. On WebGL, where the PDF comes back as a string for the browser window, a second call leaves `dataString` empty. I'll reset `pdfgenerado` to false in the same setup routine that resets `intentos` and the leaf timers, so every new game writes once. I'll also bypass the flag when the platform is `WebGLPlayer`. Caching the string instead would work, but rebuilding it each time is simpler and keeps it in step with the current results.

If `createPDF` throws, the exception is swallowed and execution carries on, probably marking the PDF as generated and opening a missing file. I'll return right away in that case so a later call can retry. Separately, pausing already freezes `mariposaActual` but not `hoja`, so `Pausa` should pass the pause state to the leaf as well.

A test should open the PDF, reopen it under WebGL and check the base64 iframe, then call `Reinicia`, play four phases with no presses, and check that the new PDF starts with "Resultados 1 - 1 - ".